The shared container currently registers the Bluetooth first-device bond service itself, by pulling it from DependencyService. The platform should own and supply that registration, so that the bond service is registered in one place only and the app resolves whichever implementation the platform provides.

Right now this Autofac builder registers IFirstDeviceBondService with a lambda that calls DependencyService.Get, next to IBluetoothServices. Its comment names iOSFirstDeviceBondService and says the reader popups take both services. If the platform container also registers the bond service, two registrations compete, and Autofac's last-wins rule would pick one depending on the order in which the modules load. That is fragile. I'm dropping the shared registration and keeping the IBluetoothServices one. I'm also rewording the comment so it says the platform registers the bond service, and it points to the 005 DIContainerConfigurator.

This only works if the platform configurator actually registers IFirstDeviceBondService, probably as a type registration, and I still need to check that on every platform. Without it, resolving the popups fails at runtime. The ToastHelper classes elsewhere become partial, which seems to be separate refactoring. A test should build the full container and confirm that IFirstDeviceBondService resolves to the platform type, and that the popup types that depend on it resolve as well.